The game still talks to the platform SDK through the LANTENEX-named proxy and client-locator types, but the SDK layer is being moved to the EASP naming: EASPProxy, EASPClientLocator, the EASPClient interface and the EASP.Tracking telemetry types. The debug options screen reads and toggles the dev purchase flags (suspend purchase processing, simulate loose receipts) and shows the Synergy and Sell IDs through the old names. It needs to work against the EASP surface so the project builds and the debug switches keep driving the same purchase behaviour.

Right now DebugOptionsScreenGS sets the DevSuspendPurchaseProcessingSwitch and DevTreatReceiptsAsLooseSwitch from the static fields LANTENEXProxy.devSuspendPurchaseProcessing and LANTENEXProxy.devSimulateLooseReceipts. Their change callbacks write the switch value back into those same fields. The SynergyID and SellID labels come from LANTENEXClientLocator.GetLANTENEXClient(). The SDK surface is moving to EASP: the editor client now implements EASPClient, and telemetry calls go through EASPProxy and EASP.Tracking. So every place that still names the LANTENEX types has to follow, or the code stops compiling once the old names are gone.

This screen's part is a straight rename. LANTENEXProxy becomes EASPProxy for the two dev flags, both where the view is set up and in the two callbacks. LANTENEXClientLocator.GetLANTENEXClient() becomes EASPClientLocator.GetEASPClient() for the two labels. I keep the field names, the GetSynergyID/GetSellID calls, the label prefixes and the order of setup. The comment says the purchase switches take their passive state from the store switch after it has its value, and nothing about that ordering changes. I am not putting in a compatibility alias or a forwarding shim. The other call sites are being renamed directly, and a shim would leave two names for the same static flags, so a switch could end up writing to a copy the purchase code never reads.

The main thing to confirm is that EASPProxy really has static, settable fields called devSuspendPurchaseProcessing and devSimulateLooseReceipts, and that the purchase flow reads them. If they moved onto the instance, the switches would not compile. I also need to check that EASPClientLocator.GetEASPClient() returns the editor client in the editor. The editor class is still called LANTENEXUnityEditorClient and still uses the LANTENEX prefs keys. That probably keeps the fake IDs people already have, but it is worth a look.

For testing, I'd open the debug options screen and check that both switches start from the current EASPProxy flag values. Flipping each switch should change the matching static flag. In the editor, the labels should show the stored fake Synergy ID and an empty SellID.